Every monitor that raises a tray notification repeats the same five lines to build the popup, set the app icon, wire the balloon and toast click handlers, and show it with the app id. Consolidate this into one shared path so monitors stay consistent and future changes happen once.

In this monitor's startup-loading check, when StartupLoadingScore is above 15 or IsTestMode() is true, the code builds a NotifyPopup by hand. It calls initial_Balloon with CommItem._AppIcon, subscribes NPI_BalloonClick and NPI_ToastClick, and calls show with _NotifyTitle, _NotifyContent and CommItem._AppID. The same sequence appears in the free-space, recovery, policy and defrag monitors, and one monitor has its own private ShowNotify(title, message) with the handlers hard-wired. I'll put a protected ShowNotify(title, message, balloonClick, toastClick) on the shared monitor base class. It takes the handlers as parameters because the defrag monitor uses Notify_* and Smart_* handlers rather than NPI_*. The private two-argument helper then goes away, and its callers pass NPI_BalloonClick and NPI_ToastClick explicitly.

The base class file needs a using for Alririo.CareCenter.ACCNotifyShow. Probably every monitor derives from that base class, but I should confirm that for each caller. Behaviour must not change: a new popup per call, the same icon and app id, and the notification still shown before LogHistory.In and the GA SendData call. A test should check that a score of 16, or test mode, shows one popup with the given title and content and that its clicks reach the handlers passed in.